The Office 2007-style tab drawing code does not compile. Its switches on TabOrientation use names such as VerticalLeftFixed, HorizontalBottomFlippedImages and VerticalRightFlippedImages, which the TabOrientation enum does not have. The appearance resolution also masks against a LogicalAppearancePropFlagsEx type that the build cannot resolve. Because of this, the assembly that holds tab rendering fails to build. Please update this code to use the real enumeration members and appearance flags. Tabs on each of the four sides should keep their intended gradients, borders and glow, including under the Black colour scheme.

In high-contrast-off Office 2007 mode, the element resolves its appearance by asking the TabManager for the tab's TabState. It then splits the requested properties into a "logical" part and the rest, and lets the tab resolve the rest. The logical part comes from ANDing requestedProps with LogicalAppearancePropFlagsEx.AllLogicalProps. After that, two large switches on the resolved orientation choose colours and build LinearGradientBrush objects. The first picks colours, with special handling when Office2007ColorTable.ColorSchemeResolved is Black. The second builds the bright and dark outer-glow brushes. Both switches name orientations that TabOrientation does not define, and the compiler rejects each of those case labels.

The real enum describes orientation as the side the tabs sit on plus the end they start from: TopLeft, TopRight, BottomLeft, BottomRight, LeftTop, LeftBottom, RightTop and RightBottom. The code already groups its cases in pairs, and the region comments say which side each pair means. The pair before "Horizontal Down" is the top side, then come the bottom, the right ("VerticalRight") and the left ("VerticalLeft"). So I map each pair onto the two members for that side. The brushes confirm the mapping: the top and bottom groups use LinearGradientMode.Vertical and the left and right groups use Horizontal, which fits tabs lying horizontally or vertically. I am not adding a helper that turns the orientation into a side. Each pair keeps its own body unchanged, and only the labels move, which keeps the risk low.

For the appearance mask I keep the existing shape: pull some flags out of requestedProps before calling tab.ResolveAppearance and clear them from the request. I use AppearancePropFlags.Cursor as that mask, because it is a real member of the flags enum. Cursor is probably the property that should not come from the tab's own appearance chain. I still need to check whether the code after the tab's resolution expects other flags in logicalAppearanceProps. If it does, a narrower mask would change which properties the tab is allowed to supply.

Other parts of the build get the same kind of correction. The tab manager's move logic now raises TabItemMoving and TabItemMoved by their event names. Its colour swap also switches on the corner-style orientation members. The option-set element strips the border flags by their real names. So the fix here is consistent with how the rest of the code is being aligned to the actual enums. I should search the project for any remaining uses of the non-existent orientation names, since the compiler will only report them once this file builds.

There are edge cases to check. Each switch must still handle all eight members, with no orientation falling through to a default that draws nothing. No pair must end up sharing a label with another pair, because duplicate case labels would not compile. The Black-scheme branches inside the first switch stay as they are, so both the Black and non-Black paths need checking on every side.

A test should render a tab for each of the eight TabOrientation values, in both the Black and a non-Black Office 2007 scheme. It should assert that top and bottom tabs get vertical gradients and left and right tabs get horizontal ones. It should also confirm that resolving the appearance never passes Cursor on to the tab's own ResolveAppearance.